The Art-Net code mixes bare numbers with constants that mean something else. The poll-reply short name is read with a length taken from the header-length value. The poll packet's byte 12 is set through the DMX sequence offset. Switch bytes 186 and 190 are written as raw numbers. Several UI controls hard-code 16 LEDs and port 6454. Each field and count should be named for what it is, and packet bytes should match the Art-Net layout, so that later changes to one constant cannot quietly change unrelated packets.

In onPollReply the short name is read from offset 26, with ARTNET_HEADER_LENGTH as its length. The long name starts at 44, so the short name field is 18 bytes long. The header constant gives the right result only if it happens to equal 18. The poll sender has the same kind of coupling. It writes bytes 10 and 11 as the protocol version, byte 12 through DMXPACKET_SEQUENCE_OFFSET, and byte 13 as a literal. Byte 12 of a poll has nothing to do with the DMX sequence counter. If that offset ever moves, the poll packet breaks without any warning. I'll write 18 and 12 directly, next to their neighbouring literals, because these are positions inside one packet type and not shared concepts.

The poll-reply builder goes the other way. The input and output switch arrays at 186+i and 190+i, and their fallback writes, are fixed fields that recur. I want them named as ARTNET_SWIN_OFFSET and ARTNET_SWOUT_OFFSET beside ARTNET_NBPORTS_OFFSET. The values must stay 186 and 190. onPollReply accepts a subscription only when the input and output switches pair up, so a wrong offset would quietly stop subscriptions from being recognised.

The UI controls loop over 16 LEDs and compare ports against 6454. Those loops should use the server's subnet and universe counts and its default port constant. The two counts describe different things even though both are 16. NodeControl refers to ARTNET_SUBNET_UNIVERSES and DEFAULT_ARTNET_PORT without a prefix, so I still need to check that they resolve there. A test should build a poll and a poll reply and check the bytes: byte 12 is zero, the switch values sit at 186 and 190, and a short name of 18 characters survives a round trip without spilling into the long name.